A blow struck with nothing in the main hand currently carries no weapon stats at all, so an unarmed attack has no damage or attack speed of its own. Bare-handed strikes should instead carry modest, quick fist numbers so fighting unarmed still works sensibly.

Today StatsFor sums the Resolved stats of every worn item except whatever sits in EquipSlot.MainHand. It then adds the weapon's Resolved stats only when the weapon is non-null. With a null weapon, the resulting StatBlock holds only armour and trinket contributions. That probably means zero base damage and no attack speed unless some other slot happens to supply them, so an empty hand barely works as an attack. The fix belongs right here, because this method already defines "a null weapon is an empty hand".

I'll keep one static read-only StatBlock for the fist, with Damage 4 and AttackSpeed 1.4 and no reach entry. StatsFor will add it whenever weapon is null. That is tidier than a fake fist ItemDefinition, which would need slots and resolution. Because the block is shared, I need to check that StatBlock.Add only reads its argument and never changes it. Tests should check that a null weapon gives 4 damage plus worn bonuses, and that a real weapon gets no fist stats on top.